The image helper methods need a small cleanup. Their parameters are named `ImageText` and `Image`. The second one shadows the `Image` type and reads badly next to the rest of the codebase, which uses camelCase parameters. A few methods also hold values in throwaway locals just to return them. The goal is consistent, readable parameter names with matching XML docs, and leaner method bodies. Behaviour for callers must stay exactly the same, including null handling and the existing exceptions. This is part of a broader tidy-up of redundant code across the classes.

The helper has three methods I care about. The first saves an `Image` to a `MemoryStream` as PNG, copies the bytes into a local and the base64 string into another local, then returns the string. `GetImageFromString` takes `ImageText`, returns null for null or empty input, decodes through `FixBase64ForImage`, and copies the decoded image into a new `Bitmap` held in a local before returning it. `FixBase64ForImage` takes a parameter called `Image`, which collides visually with the `System.Drawing.Image` type used elsewhere in this file. It strips CRLF pairs and spaces with a `StringBuilder`.

I'm only renaming and inlining here. I'll rename the parameters to `imageText` in both methods and update the `<param>` tags so the docs stay correct. The throwaway locals become direct `return` expressions. The return happens inside the `using` blocks, and the new `Bitmap` is built from the decoded image before disposal, just as before. I'm deliberately leaving behaviour alone. Null input to `FixBase64ForImage` still throws, a lone LF or tab still survives, and a non-bitmap decode still fails the cast. The existing comments already describe these behaviours, and changing them belongs in a separate, behavioural change.

Callers passing arguments positionally are unaffected. Any caller using named arguments (`ImageText:` or `Image:`) would break at compile time, so I still need to search the project for that. Existing tests should pass unchanged. They should pin that null and empty input return null, that a string with CRLF and spaces round-trips to an equal image, and that the returned bitmap stays usable after the stream is disposed.